Saved piece lists (.brc) cannot be reopened properly. When a list is saved, each piece's fields are separated by carriage returns, but the list is read back with the normal field separator, so reopening a saved list loses or scrambles the pieces. Anything that reads the file line by line also sees one piece as many lines. The saved grid column widths use carriage returns between values too. Saving should produce one line per piece, with fields separated the same way the list reader expects, so a list saved in file-barcode mode opens again unchanged.

Right now the list-saving code builds each piece's record by joining the label, program, comment, repetitions, area, mirror, length, height, thickness, load and unload fields, then every entry of sVariabile, then bAccodato and sDataAccodamento. Each value is followed by "\r", and WriteLine adds the real line terminator at the end. The same layout is written in two places. One is the AG_nCliente 4 branch, which only writes a piece when sDataAccodamento parses as a date and PuliziaReport says to keep it. The other is the plain branch. The column-width string AG_sColumnsWidth is built the same way: the row header width first, then each column width in order, each followed by "\r".

The cause is a mismatch between writer and reader. LeggeLista splits a record on AG_sSeparatoreCampiTxt, not on "\r", so a file this code writes is not what the reader expects. A bare "\r" is also a line break to ReadLine and ReadAllLines. So one piece turns into a run of one-field lines, and on reopening the grid fills with nonsense or stays empty. I want the writer to use exactly the separator the reader uses. Then a save followed by an open is a round trip, and each piece stays on one physical line.

I could define a new literal for the writer, but that just moves the mismatch around. Using AG_sSeparatoreCampiTxt directly keeps writer and reader tied to one value, so a later change to the separator cannot split them again. Judging by the tests expecting lines like "AB123;AB123;", the value is probably ";". For the column widths I use ";" the same way, keeping the documented order of row header first, then each column. Whatever parses AG_sColumnsWidth back still needs a look, so that it splits on ";" and not "\r". Otherwise the saved widths would stop being restored.

I keep the field order, the trailing separator after sDataAccodamento, and the AG_nCliente 4 date filter as they are. The order is the file layout, and the reader depends on it. The number of fields per record still depends on the size of sVariabile, so I update that comment to speak of the field separator rather than "\r". I also note on the record comment that the separator is the one LeggeLista reads.

Some edge cases need care. A field value that contains the separator itself, such as a comment with a ";", will still split into extra fields. This change does nothing about that. Lists saved before this change, with "\r" between fields, will not read back correctly through a line-based reader either. That is worth keeping in mind for anyone holding old .brc files. The trailing separator leaves an empty last element after splitting, so the reader probably already tolerates that. I should confirm it rather than assume.

The tests should pin down several things. After queuing a piece in file-barcode mode, the saved list has exactly one line per piece. That line starts with the label and program joined by the separator, and the accodato flag shows up as ";True;". A new piece typed into the grid, saved under a name and reopened should show the same label, program, length, first and fiftieth variable, and queue date in the grid. The saved text should also start with the expected separator-joined prefix, with empty fields kept in their positions.